When a single save inserts more than one entity of the same kind, the queue notifications sent afterwards are wrong. Only one of the new records gets its real generated key. The other notifications for that entity set keep the placeholder key captured before the insert. Sometimes an already-correct entry is overwritten with another entity's key. Each notification should carry the key of the entity it describes, so downstream consumers of the e-commerce queue can find the records that were actually added.

Before saving, the context builds a fresh EntityChangeList of QueueNotificationData. There is one entry per tracked entry that isn't an EcommerceQueue or EcommerceQueueItem, holding the entity set name, the key as known then, and the state. After the save, it walks the tracked entries again and looks up the matching QueueNotificationData with Find on EntityName alone. Find returns the first entry with that name. With two added entities of the same set, both post-save entries resolve to the first record. The first record gets its key written twice, ending up with whichever entity was processed last, and the second keeps its pre-insert key. The set name simply can't tell the entities apart.

I want to match on the tracked entity object itself. The simplest way is a parallel list of the entity objects, filled at the same moment as EntityChangeList so the indexes line up. After the save I use FindIndex with ReferenceEquals on ent.Entity. Reference equality matters because the entity types might override Equals, and before the insert two new entities can look equal by value. I considered matching on the key, but that doesn't work because the key of an added entity isn't known until afterwards. The parallel list also has to be reset with EntityChangeList on every save. Otherwise the indexes drift when the context is reused.

After the save, the change tracker may hold an entry that wasn't captured before, or the lookup may miss. The old code would dereference null in that case, so I guard with a null check and leave such entries alone. Modified and deleted entries still keep their original keys. A test should add two entities of the same set in one save and check that each notification carries its own distinct generated key. It should also check that a mix of added and modified entities keeps the modified key unchanged.